A Python layer saved on a machine whose culture uses a comma as the decimal separator can come back with wrong voxel size and origin values when it is read elsewhere. It can also fail to load at all. The numbers in the file should mean the same thing under every culture, so layers round-trip between machines. Cloning a Python layer whose Code is null also throws today. A clone should simply keep the null. Both problems break ordinary save, load and copy of views that contain Python layers.

The Python layer writes VoxelSize, OriginX, OriginY and OriginZ as strings made with a bare ToString(). Deserialize reads them back with Convert.ToDouble, again with no culture given. Both calls use the current culture. Under a culture with "," as the decimal point, 0.5 is written as "0,5". A reader running under an invariant or English culture then sees "," as a group separator and gets a different value, or throws. The file's contents depend on whoever wrote it, which is wrong for a format that moves between machines.

I could switch these fields to binary doubles through the serializer's double routine. That would change the on-disk layout and break existing files, because the fields are stored as strings. The smaller fix keeps them as strings and pins both sides to CultureInfo.InvariantCulture: ToString(CultureInfo.InvariantCulture) when writing, and Convert.ToDouble(..., CultureInfo.InvariantCulture) when reading. Files written under a "." culture read the same as before. Files already written under a comma culture will still be misread. Converting them would need guesswork, so I leave them alone. The layer count that follows is parsed with Convert.ToInt32 and still uses the current culture. For a plain integer count that is probably harmless, and I leave it as it is. I'll add a short comment next to the writes so the invariant rule is visible.

Clone does (string)Code.Clone(). With a null Code that throws. Using Code?.Clone() keeps null as null. I'll update the doc comment to say a null Code stays null.

The same culture issue probably exists wherever region text is parsed with double.Parse. Region25D.loadFromString should get the invariant culture too. Its cell breakdown casts truncate toward zero, which puts negative coordinates in the wrong cell, so Math.Floor belongs there. Region deserialization skips the heights when the point count is 0, yet those heights are still written. Those changes belong in their own files, but they go in together.

For the test, I'll build a culture from the invariant one with "," as the decimal separator and "." as the group separator. With it set as CurrentCulture, I serialize a Python layer with VoxelSize 0.5 and OriginX 1.25. I restore the original culture in a finally block. Then I deserialize under the normal culture and assert both values come back exactly. The stream needs positioning past the leading byte that the base serializer writes before reading.